A border intersection permits manager created for one user can return permits that do not come from that user's account, for example a list loaded earlier for another account. Each manager should return exactly the permits in its own user's account permit file, so users never see or act on another account's permits.

When two installations are used one after the other, each with its own permit.csv in its AccountPath, the second BorderIntersectionPermitsManager probably returns the first installation's permit. It may also return both merged. The likely cause is that the permit list is loaded once and then held somewhere shared, such as a static cache or a path resolved once. It is not read from the account of the user handed to the constructor. I still need to look at how GetAllPermits finds the file. I also need to decide whether to drop the shared cache or key it by the user's account. Keying it keeps the reuse the cache gives. Dropping it is simpler if the file is small.

The test should pin this down with two installations created in sequence. Each writes one row with a distinct permit value, "FIRST" and then "SECOND", with "AT" in the country column. Each asserts that GetAllPermits().Single().Permit equals its own value. Single also catches a merged list or an empty list. Because each Installation is disposed before the next one starts, a stale value can only come from state that outlives the account.